The column reflection tree item in the table view profile editor still refers to join type values by names that the shared join type enum probably no longer has: Counter, SummationOfPropertyValues and NoJoin. The enum now seems to use Count, Sum and OutputTheValue. The item should agree with it again. Counter columns should hide the mask and the default value and show the count label. Summation columns should show the post-summation mask, the summation kind and, for text, the separator. A reflection left at its defaults should still be treated as default, matching what the items factory creates.

The reflection tree item decides what the editor shows from its JoinType. MaskOfTreeItemVisibility and DefaultValueForAbsentPropertiesVisibility are hidden for a counter. PostSummationMaskVisibility and SummationKindVisibility appear only for summation. SeparatorVisibility also needs SummationKind.Text. IsEmpty never treats a counter as empty. IsDefault expects a no-join type next to SortingType.None, an empty mask, an empty separator and an empty post-summation mask. The display text uses BasicDataStrings.Count for a counter. All of these name the old join type members, which the shared enum probably no longer provides.

The items factory is being brought in line at the same time. Its reflection defaults become JoinType.OutputTheValue and SortingType.None, replacing None and NotDefined. Its sorting handler now removes a column from the parent's sorting order when the type is SortingType.None. So this file has to use the same vocabulary. Counter maps to Count, SummationOfPropertyValues maps to Sum, and NoJoin maps to OutputTheValue. I do not want to add an alias or a conversion layer inside the tree item. The enum is the single source of truth, and keeping old names around would only hide later drift. The doc comments speak of "counter columns" as a concept, not as the member name, so they can stay.

The case I care about most is IsDefault. The factory's default join type is OutputTheValue. If IsDefault compared against anything else, a reflection made with all defaults would never count as default, and that probably affects what gets saved or cleaned up. With OutputTheValue on both sides they agree again. Any other code that switches on JoinType or SortingType with the old member names still needs a look. That includes the validators and the conversions between model and tree item.

Tests should pin down several things. For each join type, check the five visibility flags. SeparatorVisibility should be true only for Sum together with SummationKind.Text. A Count column with a blank mask should not be considered empty. The display text of a Count column should be the count label. A reflection from CreateReflectionItem with only the required arguments should report IsDefault as true, and it should become false once the join type changes to Count or Sum.